In level mode, enemies that have no start behaviour stay in their start state indefinitely and never choose their next behaviour. Also, the count of enemies left in the level does not drop when an enemy enters the field. Enemies should move on to picking behaviours, and the count should stay correct so levels can progress.

Right now the per-frame update runs every behaviour's Update and then calls CheckBehaviors only when CurrentState is IDLE. An enemy that enters START with no start behaviour has nothing that will ever move it out of START. BehaviorsData.ActiveBehaviors stays empty and the enemy freezes. My fix is to treat START with zero active behaviours as finished and change to IDLE, which is where the next behaviour is picked. I keep this as an else-if so CheckBehaviors runs on the next frame, not in the same one. I'd rather handle it in the update loop than special-case every spawn path. An enemy that does have a start behaviour still stays in START until that behaviour ends.

EnteredField only sets HasEnteredField, plays the appear sound and, when the walk animation is playing, turns on the walking sound. In LEVEL mode it should also decrement LevelManager's EnemiesLeft. I skip successors (BehaviorsData.IsSuccessor) because they probably come from an enemy that was already counted. Tests should check that an enemy with no start behaviour reaches IDLE and picks a behaviour. They should also check that EnemiesLeft goes down once per non-successor enemy in level mode and stays unchanged in other modes.